The JSON round-trip test, which writes a serializer's output to a text file and reads it back, sits among the game-logic tests, where readers would not look for it. It belongs with the tests of text files and saved data. Separately, running the example host from the tests leaves a fresh temporary data folder behind on every run. Tests should be grouped by subject and clean up the folders they create.

The round-trip test checks escapes in strings (quotes, backslash, newline, tab, a control character, a non-ASCII letter), int, long, float (including 0.1 and 1e-7), bool, a nested object and an array of objects. It reads the data back both from a file written through TextFile and from unindented text. It has nothing to do with the logic and action types the rest of its current file covers, and it is the only reason that file imports System.IO and App. The file holding the save-data tests already imports System.IO and App and uses TextFile, so I move the test there unchanged and add a using for ni.serialization so JsonSerializer resolves. In the old file I drop the System.IO and App usings, though I still need to check that nothing else there uses them. The test already deletes its own temporary directory, and it is the same test with the same assertions, so no new check is needed.

The host runner sets XDG_DATA_HOME to a random folder under the temp path when the caller gives none, and it never removes that folder. I keep the chosen path in a local and, after the process exits, delete it recursively, but only when the runner made the folder itself and it exists. A folder the caller passes in may be inspected afterwards, so it must survive. I also update the summary comment to say the fresh folder is deleted afterwards.